When overwriting text-attribute position corrections for the color adjustment of a single point/line, the correction is applied to every text-attribute entry on the current page. The overwrite should affect only the specified line on that page and attribute, as the comment describes.

Inside the branch for IsTextUserAdjustOverwrite, editPointDataList is built from ColorAdjustmentData by filtering on Page matching this.PageNo and Attribute matching the text pixel-information string. The nearby comment says the overwrite should correct the specified line, within the specified page and attribute. The filter never looks at the line, so every text entry on the page is picked up and gets adjusted, not just the one the user targeted. The enclosing code already has a key that identifies the point being processed, and the model exposes PointNum. So the fix is to add cad.PointNum == key to the predicate and leave the page and attribute conditions as they are.

I use == and not Equals. That is probably fine if PointNum and key have the same type, but I still need to check both types. The else branch and the code after this filter still need a look, to see whether they assume the wider list. A test should build data with several text-attribute points on one page and confirm that only the entry whose PointNum matches key gets corrected.